The RegAuth web-service client code has completed-event argument types for its asynchronous calls, but no matching handler delegate types. That covers the update-info calls and their no-info and V2 variants, the update-log calls, the auth call, the user-info call and the BBS log-state call. Code that declares or subscribes to these completion events therefore probably does not build. Each of these calls should have a handler type that takes the sender and that call's typed event arguments. It should follow the same generated form the RegAuthV2 client already uses.

Right now the RegAuth namespace ends straight after the last completed-event-args class, which exposes a read-only property. No delegate declarations follow. The args classes for RegUpdateInfo, RegUpdateInfoV2, RegUpdateInfoNoInfo, RegUpdateInfoNoInfoV2, SetUpdateLog, SetUpdateLogV2, RegAuth, GetUserInfo and GetBBSLogState are probably declared further up. The handler types that the proxy's events, or callers, would name are missing. Anything that refers to a "...CompletedEventHandler" in this namespace will fail to resolve.

I'll add one Public Delegate Sub per call just before End Namespace. Each takes sender As Object and the call's own CompletedEventArgs, and each carries GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1"). The new RegAuthV2 file declares its handlers in exactly this shape, for example RegUpdateInfoV3CompletedEventHandler. Keeping the two clients alike matters more than a shortcut. I could use EventHandler(Of T) instead, but then every event declaration and subscriber would have to change. Those names probably appear in the proxy class as they are, so I'll keep the dedicated delegate names.

The names have to match exactly, letter for letter, what the event declarations and args classes use. I still need to check the proxy class's Event lines against each of the nine. RegAuthV2 also declares a RegUpdateInfoV2CompletedEventHandler, but it sits in its own namespace, so the two don't clash. Callers that import both namespaces may need to qualify the name. I'm not touching the args classes themselves.

For verification, the project should build. A handler attached to each completion event should receive the typed args. Reading Result should give the value, and should raise the stored exception when the call failed, since the args classes call RaiseExceptionIfNecessary.